Every routine that reads the license XML repeats the same loop to step through an element's children. The loop handles empty elements, moves to content, visits each child start element, and consumes the end tag. In the license loader, the copies differ in small ways and are easy to get wrong when someone edits them. I want the child-walking logic written once and used by every reader. The XML accepted, and where the reader is left afterward, must stay exactly as it is today, so existing license files still load the same way.

Today the license loading method and its private ReadLimits each start the same way. If the element is empty, they call Read and return. Otherwise they call Read, then loop while the reader is not at EOF. Each pass calls MoveToContent. If the node is a start element, it is dispatched by name or else skipped. Any other node is consumed with a Read and ends the loop. The same block appears in the extended-settings ReadLimits, the server-list reader, the string list reader, the button skin reader and the resource collection. The duplication is the whole problem: the nesting is deep, the `continue`-versus-`Skip` pattern is easy to break, and a fix in one copy does not reach the others.

I plan to move the walk into a small static helper, XmlChildReader, with two calls. Enter consumes an empty element and returns false, or steps inside and returns true. MoveToNextChild leaves the reader on the next child start element and returns true. When the next content node is anything else, it consumes that node and returns false. It should also return false at EOF, so it matches the old `while(!reader.EOF)` guard. Each caller keeps its own dispatch: a switch or name test, `continue` after a handler that consumed the child, and `reader.Skip()` otherwise. I considered an iterator or a callback-per-child API, but the handlers here return false or throw in the middle of the walk. A plain while loop keeps those early exits and exceptions natural.

The helper must keep the edge cases exactly as they are. An empty Limits element still returns true, and an empty license body still returns early before the Unseal step, as it does now. Because MoveToContent runs before each check, whitespace, comments and processing instructions between children are still passed over. Any non-start node still ends the element, just as the old `else` branch did, so that behaviour does not change. Handlers such as `_purposes.ReadFromXml`, `_serialNumberInfo.LoadFromXml`, `ReadElementString` and `Limit.ReadLimit` must keep consuming their whole element, because the loop assumes the reader has moved past the child.

Other readers change along with this one: the extended-settings ReadLimits (including its nested Limits case), the server-list reader, the list reader, and ButtonSkin. The resource collection now derives from NamedItemTable and drops its own ReadFromXml. I still need to confirm that the base class provides the ReadFromXml that this loader calls through `_resources` and that it walks children the same way. I also need to check any remaining copies of the old loop elsewhere in the project.

Tests should load a license with all the known children plus an unknown one, and confirm the unknown child is skipped and the later ones are still read. They should check empty Limits and empty parent elements, and comments or whitespace between children. After each read, a test should confirm the reader sits on the sibling that follows the element, so the enclosing reader keeps working. Any existing round-trip tests for saved licenses should keep passing unchanged.